Price totals built from a SIF file need to round a half cent away from zero. An item listed at 378.25 with 30% off comes to 264.775, and its Total_Sell_Price must be 264.78. Nothing in the SIF database tests holds that today, so a change to how prices are rounded could quietly shift a cent on printed reports. Alongside this, the test suite's coverage of PSwin4.ini reading should sit with the program-start tests.

The SIF database test runs clsMain.CreateSifDatabase on the example file and checks fields in the header record. It checks PO_Number and the ship and sold city/state/zip lines. It never looks at a price that lands exactly on a half cent, and that is the case where rounding choices differ. Banker's rounding and away-from-zero disagree on some half cents. A binary double for a value like 264.775 may also sit just below the half and round down. I still need to look at how the total is computed to see which of these is a risk. I add a second run to the same test. It writes a tiny temp SIF (PN=HALF, QT=1, PL=378.25, S%=30), deletes the earlier database first, and asserts that sifTotal's single row has Total_Sell_Price 264.78. I delete the temp file right after the call. I reuse the existing Query helper and the MDBPath from clsFile instead of building a new fixture.

I also drop IniValuesReadAsProgramReadsThem from this class. The program-start tests now write PSwin4.ini through WriteIni, with the function and SIF name as parameters. They start Program.Main for functions 1 and 2 and for an empty SIF, so ini reading is probably exercised end to end there. I should confirm that the pieces the old test checked are still covered somewhere: case-insensitive keys, spaces around the equals sign, and a missing file giving the default.